When tariff info is saved or meter channel info is fetched, the code reads the tariff count from, and resets the per-channel PQ and device fields in, the wrong data object. It uses `Data` instead of the record currently being processed. The saved tariff count and the cleared channel entries need to belong to that current record, or the stored and returned information is inconsistent.

In the tariff save path, `StorageSaveTariffInfo` gets `ptrTariffDesc` built from `TariffDesc` but takes its count from `Data.TariffCount`. In the channel loop, the GET branch resets `PQGroup`, `PQType` and `PQMSU` to -1 and clears the `MCDevice` ID, addresses and identifier on `Data`. Right after that it copies `tmpData.ID` into `MCInfo[count].DataID`. So the code mixes two objects. `tmpData` is the record actually being worked on, and `Data` is probably a broader or stale instance. The count passed to storage can therefore disagree with the descriptors, and the reset lands on the wrong object.

The fix is to use `tmpData` in both places, which matches the surrounding `tmpData.ID` usage. I won't rework the flow. I still need to check that `tmpData.MCInfo` and `tmpData.MCDevice` are allocated to at least the loop bound `i` on the GET path, and that `tmpData.TariffCount` fits `TariffDesc`'s length. A test should save tariffs for a record whose count differs from `Data`'s and confirm the stored count, then check that a GET clears the channel entries on the processed record while leaving `Data` untouched.